Looking up a baseline by an ID that is not in the table should return null. At present the result depends on what the reader does after a seek that found nothing, so a missing ID could come back as some other baseline. Separately, if loading all baselines fails partway, the shared connection stays open, and later database calls that try to open it run into trouble. Missing IDs should reliably give null, and the connection should always be closed afterwards, whether the load succeeds or fails.

In the ID lookup, the code calls dr.Seek with DbSeekOptions.FirstEqual and ignores its result. It then treats a true dr.Read() as proof that the row matched. The comment claims that no match leaves Read false, but Seek is what reports whether the key was found. A Read after a failed seek probably still lands on some row, likely a neighbour in the index, and ObjectFromDataReader would then build a BaselinesRow for the wrong record. I will capture Seek's boolean and only read and map the row when it is true. The existing IsClosed and Read checks stay as guards, and the comment changes to describe the new condition.

GetAll opens AdminManager.Instance.sqlConnection1 and closes it only on the normal path; its own comment admits that any read failure leaves the connection open. I will put the command, the reader loop and the reader close inside a try and close the connection in a finally. Exceptions still reach the caller, so nothing is swallowed. I could rework this into using blocks for the command and reader, but a try/finally around the shared connection is the smallest step. The same fix belongs in the ScaleFactors, ExposureDefs and Exposures FindByID and GetAll methods, so the service layer stays consistent, and the remaining service classes still need the same review.

Tests should cover three cases. FindByID with a GUID that is not in the table returns null and not some other row. FindByID with an existing GUID returns that row. After GetAll throws, for example on a missing table or a bad column read, the connection is closed and a later Open succeeds.